When Proz invoices are imported with ImportProzInvoices, the payments created for paid invoices should not end up sharing a document number. Each payment needs a number of its own so the payments can be told apart and referenced in the books.

As I understand the Proz import, each imported invoice that comes in as paid gets a Payment, but the DocNum on that payment is probably not drawn from the usual numbering. It is likely left empty or fixed, or computed once per run. With a single paid invoice nobody would notice. With two in one import the payments collide. I still need to check where the import builds the Payment and whether it goes through the same numbering path as a payment entered by hand. If it does not, the simplest fix is to route it through that path rather than invent a separate counter inside the importer. A counter of its own could drift from the number series the rest of the application uses.

The test should pin the multi-invoice case. It seeds two invoices for the same outsourcer, "Words Ltd", runs the controller action, and then reads the Payment objects back in a fresh object space. It asserts exactly two payments and two distinct DocNum values. I build both invoices with the existing Invoice helper and different third arguments. I still need to confirm what that argument means and that each of these invoices really does lead to one payment. Otherwise the count of two would fail for the wrong reason.